In the raw schema model code, two local variables have misleading names. In the field-loading routine, the extended field details are held in a variable called `effieldInfo`, an unclear abbreviation. In the language-loading routine, the language description text is held in a variable called `describable`, which reads like a capability flag rather than a string. Readers have to stop and work out what each one holds. Both should have plain names that say what they contain. Behaviour must not change.

In the field-loading loop, when the call's return code is "OK", the code creates a `FieldExtendedInfo` only if `includeExtended` is set and stores it in a local named `effieldInfo`. That local is then used in two branches. In one branch it is passed as the last argument to the `Field` constructor. In the `else if` branch, when it is not null, it is added to `constructedObjects` directly. The name's "ef" prefix is unclear and doubles the "f" of "field", so I'm renaming it `fieldExtendedInfo` to match its type. Separately, the language loop reads `getLanguageDescField.Value` into `describable` and passes it to the `Language` constructor in the description position. I'm renaming that to `description`, which is what the value actually is.

Both variables are local to their methods, so a rename touches only the declaration and the uses I can trace inside each block. I'll check that nothing else in those scopes already uses `fieldExtendedInfo` or `description`, and that nothing outside relied on these locals. Nothing should, since they are locals. The null checks, the argument order to `Field` and `Language`, and the comment about the list holding either `Field` or `FieldExtendedInfo` objects all stay exactly as they are. Only the identifiers change.

No new test is strictly needed because behaviour is identical. Any existing tests over field and language loading should still pass unchanged. If coverage is thin, a test worth having would check three things: in extended-only mode the list holds `FieldExtendedInfo` entries, in full mode `Field` entries carry the extended info, and a `Language` built here gets the description value from the call.